Scene building for world maps carries dead plumbing. The CTF scene hook reports a "built" result that nothing ever reads, and a networking pieces hook is still declared and called. I want both gone so the world scene path is easier to follow, with CTF lobby and arena building unchanged.

Build checks the "Scenes/World/" prefix, strips it to get the map, and calls BuildWorld. It then declares a local `built` flag and passes it by ref to AddCtfScenes. The CTF implementation sets `built` to true after BuildLobby or BuildArena, but Build never reads it afterwards and still returns true. The flag is noise. I could make Build use it, for example to skip the generic pieces, but that would change behaviour. So I'm dropping the ref parameter from both the partial declaration and the CTF implementation. The lobby and arena name comparisons stay the same.

AddNetPieces is a partial hook that Build calls with the map. I'm removing its declaration and its call. I still need to check whether any other partial file implements it. If one does, that body has to go in the same change, or the build breaks on an implementation with no declaration. A test should confirm that the CTF lobby and arena names still build their scenes, that other world maps still get the world and trade pieces, and that Build still returns true for any world scene.